The long- and short-press parameter getters in PressedEffects hand commands a model that carries the pressed view along with the bound parameter. Commands should receive only the parameter, still wrapped so they never get null, and should not reach into the view. Whatever a command used to read from the view element now needs to come from the bound parameter or from the page itself.

Right now GetLongPressedParameter and GetShortPressedParameter each build a PressedEffectModel with an object initializer. They set args to the stored attached-property value and viewElement to the BindableObject passed in. Every command bound through these effects therefore gets a reference to the view, and that ties view-model code to visual elements. I want the model to carry only the parameter. The non-null wrapping stays, because commands probably cast the parameter without a null check. So the getters keep the wrapping but pass the stored value to a PressedEffectModel constructor that takes just the parameter. Both getters should stay symmetric, and I'll update their doc comments to match.

PressedEffectModel needs that single-argument constructor. If viewElement goes away, every command handler that reads it has to be found and changed. Anything it pulled from the view, such as display text or a description, probably moves into a bindable control or the bound parameter instead. A test should check that each getter returns a non-null model whose args equals the stored value, including when nothing was set and the value is null.